The host can only ever run the premium build. When the boot scene creates gameINFO, nothing sets its pay model, so there is no way to start the free build. Tests get around this by writing "paymodel=1" into saved prefs, or by loading the menu directly. That skips the boot path a real free build takes, so those tests prove little about it. I want the free build to be startable with the start argument "freemium". The free-build tests should then boot from "start" that way, and they should check what the boot itself records and shows.

Right now Boot creates gameINFO through Obj and never touches payModel, so every boot uses whatever that field defaults to. I still need to check whether that default is PREMIUM. Program.Main takes no arguments. Game.Start and the MenuTests helper Menu reset the engine and load a scene but take no pay model argument. The free-build tests therefore pretend instead of booting. ServiceTests starts "start" and then writes paymodel=1 into PlayerPrefs. The menu tests load MAIN with "paymodel=1" in the prefs string. The saved paymodel is probably written from gameINFO.payModel during boot, so faking it afterwards hides whether that step works at all.

The setting has to be in place before Boot runs, because gameINFO is created and probably read during that same load. Changing the component after LoadNow would be too late. So I'll add a static Program.freemium, set it in Main from args.Contains("freemium"), and have Boot pick FREEMIUM or PREMIUM from it when it adds gameINFO. The player gets a real switch and the tests drive the same one.

Engine.Reset does not know about Program.freemium, so it would leak from one test to the next. Game.Start and Menu must therefore assign it on every call, including false, right after Engine.Reset. Menu gains a freemium parameter, and the free tests pass scene "start". They also need a longer wait of 6 seconds, since the boot scene plays the intro before reaching the menu. The options test keeps only V_EA=1 in its prefs and lets the boot decide the model. The buying test also loses its faked pref. The premium rows in the galaxy lock theory stay as they are.

The "paymodel=1" → "ALLSS" theory row only faked the free model through prefs, so I'll drop it. In its place, the buying test will assert two things after a real free boot. First, PlayerPrefs holds paymodel 1. Second, the galaxies' priceTag visibility reads false, false, false, true, true. That pins down both the stored model and what the player sees. ServiceTests' four-digit ad setting test switches to Game.Start("start", freemium: true), so it checks the ad config against a free build that booted as a free build. The premium tests keep the default false and should behave as before.